When a device is renamed, the rename also rewrites spin-button codes that merely end with the old name. If "TV" is renamed, a spin code that refers to "SmartTV^" is changed as well, which corrupts references to an unrelated device. A rename should only update spin codes that actually name the renamed device, and leave other devices' references untouched.

In the rename routine, spin buttons are detected and rewritten with a plain substring test and replace on oldName plus "^". That catches any device whose name ends in oldName, so renaming "TV" also rewrites "SmartTV^". In a spin code, a device name sits at the very start of the string or right after a '|' or ':' separator. So I build one pattern from a start-or-separator group, the escaped oldName, and a literal caret. I use it in both places the spin branch appears, since the rename walks the buttons in two sections. Regex.Escape is needed because device names can contain regex metacharacters.

For the replacement I put the captured separator back with ${1}, then newName, then the caret. A '$' in newName would be read as a substitution token, so I double it first. A plain string replace can't express the boundary, which is why I'm using a regex at all. A test should check that renaming "TV" leaves "SmartTV^…" unchanged. It should also check that "TV^" at the start and after '|' or ':' gets rewritten, and that names containing '.', '+' or '$' round-trip correctly.